The dashboard page holds the pie-chart data for sign conditions in a property misspelled "Sings". It is easy to misread and does not match how signs are named elsewhere. The property should read "Signs" everywhere it is used on this page, so the code is clearer and searches for sign-related code find it. The page should render exactly as it does now.

The page keeps a private list of PieChart.PieChartItem entries named Sings. It fills it with three items: "Καλή", "Φθαρμένη" and "Χρειάζεται επισκευή". These come from the good, worn and need-restoration plate counts. The list is then passed as the Data attribute to the PieChart component. The name is simply a typo for Signs. Nothing else about the chart data is wrong. This is part of a wider sweep of spelling fixes across the pages, such as IntsToKeep, ShowCattegories, DeleteAllSings and AuthServicee.

The property is private, so renaming it only touches this file: its declaration, the AddAttribute call for "Data", and the three Add calls after the counts are computed. I considered whether the local variables Signs1 to Signs3 now clash with the property name. They don't: they are distinct identifiers, and C# resolves Signs to the property. I keep the "Data" attribute string as is, because that is the PieChart parameter name, not this property. The sequence numbers, labels, colours and values stay untouched, so the rendered chart is identical. There is no behaviour to test beyond the project still compiling. A quick check that the dashboard chart still shows three slices with the same counts is enough.